On the GALE second parameter panel, changing the unit on a field (inp7, inp8 or inp9a1) throws away any number the user typed and puts back the value read from the card. A user who enters a new value and then switches units loses the edit without warning. A unit switch should convert the value the user typed. Switching back and forth on an unedited field should still give back the exact stored value with no build-up of rounding.

Today each unit handler, such as selectChangeU7, rebuilds the text only from the stored field: data1 times 453.6 when the new index is 1, and otherwise, I expect, data1 on its own. This is what keeps repeated toggling free of rounding drift. But the handler never reads inp7.Value, so an edit is overwritten on the next switch. data2 with a factor of 0.4536 for u8, and data3 with 0.4536 for u9a1, behave the same way.

I don't want to parse the displayed text on every switch, because that would bring back the drift the stored fields exist to prevent. Instead, before rebuilding, I compare the shown text with the exact string the panel would have produced for the previous unit. If they match, the user has not touched the field and the stored value stays. If they differ and the text parses, I convert it back to the file's unit and store that. If the text does not parse, I keep the old value. The handler runs after the index has changed, so "previously converted" is SelectedIndex != 1. That only holds while each combo has two entries, which is worth checking. The comparison is generic, so it belongs in a shared helper in CalcDataHandle.

The other unit handlers on this panel, and probably on sibling panels, probably need the same treatment and still need a look. Tests should check three things. Toggling an unedited field twice gives back the exact original string. A typed value survives a switch, correctly scaled in each direction. Non-numeric text falls back to the stored value.